The shop has its own Start button, and it appears even when the ship currently selected is still locked. Tapping it can begin a run with a ship the player hasn't bought. Ship select already refuses to start a locked ship, and the shop should do the same. Start should appear only once the selected ship is unlocked.

Upgrades_Screen's refresh already calls ShipSelect_Screen.ShipUnlocked(Global.i_currShipType) and uses the result to toggle go_shipLocked and the price text. The shop's Start button is built in the scene but never stored, so nothing can hide it. Calling BtnStartGameFromShop launches whatever ship is selected. I'll keep a reference to the button and set it active from the same b_unlocked flag that drives the locked panel. That keeps one source of truth and reuses a refresh that already runs, so I'm not adding a guard inside BtnStartGameFromShop. The scene builder needs to assign the button to the new field.

The existing locked-ship test in MenuTests checks that ship select won't start a locked ship. I'll extend it. With ship 0 locked, opening the shop via BtnShopShips should leave Start inactive. After closing the shop, selecting ship 1 and reopening it, Start should be active. BtnStartGameFromShop should then reach InputStates.ControlRocket with Rocket.Instance.i_shipID equal to 1. That replaces the shortcut StartRun(1), so the shop path itself gets exercised.